The annotation classes test move and modify permissions by repeating the raw bitmask expression against `Flags` and `MenuState` in every hit-test method. The checks should read as plain named permissions on the annotation, so they are easier to read and stay consistent across annotation types.

In `AnnotationText`'s hit test, `(Flags & MenuState.AllowModify) == MenuState.AllowModify` appears twice: once to decide whether the text edit area can be hit when there is no `EditBox`, and once to add `HitFlag.Modify`. There is also one `AllowMove` check that adds `HitFlag.Select | HitFlag.Move`. The other annotation classes repeat the same expression, sometimes in its negated `!=` form to return `HitFlag.NoHit` early. I plan to replace each one with `AllowModify` or `AllowMove` properties that are probably on the `AnnotationObject` base, or I need to add them there if they don't exist yet. The aim is that every subclass reads the permission the same way.

The properties have to match the old semantics exactly: each one is true only when its full mask bit is set in `Flags`. If that holds, nothing observable changes. The negated early-return sites become `!AllowModify`. A test should check that for each combination of the two flags, `HitTest` returns the same `HitFlag` values as before. It should also check that text editing is reachable only when modify is allowed.